Several Android adapters and pages use throwaway local names such as obj, text1/text2, result1 and n. In the SJA signatures adapter's GetView, the cast list item is called obj even though it is always treated as an SJAParticipant. These names make the binding logic harder to follow and review, especially where null, IsReady and sign-only rules interact. Rename these locals to say what they hold. Nothing else should change: every row should show and behave exactly as it does now, and no public surface should be touched.

In the signatures adapter, GetView casts objects[position] with "as SJAParticipant" into a local called obj. If the item is not a participant, the cast yields null and the method returns convertView early. Otherwise it binds the name, derives isSigned from Signature being non-null and IsReady, and sets the Sign button text to SignVerb or Edit unless restrictedMode is on. It then hides the button in SignOnlyMode when the participant is not IsMe, shows the signature date unless it equals DateTime.MinValue, and picks the check or grey-dot SVG depending on whether any signature exists. All of this reads obj.Signature, obj.IsMe and so on. Next to comments that are careful to say "participant", the generic name makes each line slower to read.

The fix is a plain rename of that local to participant, matching the type and the comments. I am not restructuring anything. I could pull the null check up before the holder setup or split the binding into a helper, but that would change the order of work on recycled views, and the existing comment deliberately documents that a null item leaves the recycled row showing stale content. Because this is purely a readability pass, I do not want behaviour changes mixed into it. That includes the existing asymmetry where the icon keys on Signature != null while isSigned also needs IsReady.

The same treatment goes to sibling code. In the reasons adapter, obj becomes reason. In the simple two-line adapter, text1 and text2 become contentTextView and statusTextView. In the geofence prompt on the page, result1 becomes geofencesResult. In the update-check manager, n becomes now. Each rename has to cover every use in its scope, so I will search each method for leftover references and make sure no new name shadows an existing member or outer variable. For example, a now in the update check must not collide with another local, and participant must not collide with a field.

A behaviour test would just confirm that nothing moved. For the signatures adapter, the cases are: a non-participant item returns the view untouched, an unready signature shows Edit with the check icon, sign-only mode hides the button for others, and a MinValue date is treated as unsigned. A successful build plus the existing tests is really the main check here.